In PreviewBar, the local that holds the instantiated avatar display's transform is named cameraTransform, yet it has nothing to do with a camera. The name misleads readers. It should describe the display object instead. Behaviour must stay exactly the same.

In PreviewBar's else branch, the code instantiates the CharacterDisplay prefab once and stores it in mCharacterDisplay. It then takes its transform into a local called cameraTransform, parents it to this object and sets localPosition to (-0.62, 0.07, 0.002). Later frames only re-texture the display. No camera is involved, so the name likely survives from copied code and suggests a camera is being positioned. I'll rename the local to displayTransform, since that matches the object it refers to.

I could drop the local and chain mCharacterDisplay.transform directly, but a named local keeps the two assignments readable. The same kind of naming cleanup is happening across other files in the project. The local is used only within this block, so nothing outside it needs to change. There is no behaviour change to test. A quick check that the avatar still appears under the preview bar at the same offset is enough.